`DataField` is an ambiguous type name in the project. In BrowserSelectData's two `CreateXML` overloads, one for a process and one for an activity, and in related import code, it may bind to the wrong type or fail to resolve. These declarations should explicitly use the K2 Studio interop data field type. That keeps XSD generation for process and activity data fields correct and keeps the build working.

Both `CreateXML` overloads declare `oField As DataField` while their parameters are already qualified as `K2Studio.Process` and `K2Studio.Activity`. The unqualified name depends on whatever the imports and project-level settings resolve it to. One file drops its own `Imports K2Studio = SourceCode.K2.Build.Studio.Interop` alias, and `SelectData.GetDataType` moves from `Common.VariableTypeEnum` to `K2Studio.EnumDataType`. So the `K2Studio` alias probably now comes from a project-wide import. A bare `DataField` is then either ambiguous or bound to a different `DataField` type. The loop items come from the process's or activity's data fields, so the variable should be the interop type.

I qualify it as `K2Studio.DataField` rather than add a per-file import. That matches how the parameters are written and does not hide a second `DataField` elsewhere. The same fix is needed for `dfNew` in DataFieldImportObject, and for the declaration and `CType` target in `DataFieldImportSelectDataFields.PopulateFields`. A test should check that the generated schema for a process and for an activity still lists each data field with its expected type.